The dashboard rendering code is hard to read. In the donut chart, the loop over segments uses the one-letter name `e`. That is the usual name for event arguments elsewhere in these components, so it reads as misleading. The tooltip and legend values also go through throwaway locals with names like `__value`, `__value0` and `__value1` before being passed to the render tree. I want the donut component to read like hand-maintained code, with descriptive loop names and no pointless temporaries. The rendered markup, keys, tones and formatting must stay exactly the same. This matters because these files are edited by hand and reviewed often.

In `DashboardDonut`, two `foreach (var e in segments)` loops build the chart. One draws a `circle` per segment, with `data-tone`, `stroke-dasharray`, `stroke-dashoffset`, a rotate transform, a key from `Index` and a `title` tooltip. The other builds the `chart-legend` list items with a swatch, label and strong value. Both loops read `e.Item` and `e.Index` repeatedly, and the circle loop also reads `e.Share` and `e.Offset`.

There is no defect here; the need is readability. `e` reads as event args, which is exactly how it is used in the filter component's change callbacks. That makes the donut loops confusing at a glance. The values in the `title` and the legend `strong` are also computed into `__value`, `__value0` and `__value1`, each used once on the very next line. Those locals add noise and their names carry no meaning.

My plan is to rename the iteration variable to `segment` in both loops. Each single-use temporary gets folded straight into its `AddContent` call. I keep the same sequence numbers: 23 for the tooltip value, 25 for the percentage and 50 for the legend value. The frame layout must not shift, because Blazor diffing depends on stable sequence numbers. I could have given the temporaries better names instead of removing them. But each is a one-expression format call used once, so inlining is clearer.

I keep the comment explaining that `Share` is on a 0–100 scale and is divided by 100 for `P1`, since inlining leaves that conversion just as easy to get wrong. The evaluation order is unchanged: the value expression was already evaluated immediately before its `AddContent`, so inlining changes nothing observable. The format string `Money ? "C2" : "N0"` and `ToString("P1")` stay identical and remain culture-dependent as before. `SetKey(segment.Index)` still keys both circles and list items by index.

The same cleanup applies elsewhere in this pass. The line chart copies `int index = i` per iteration and the monthly chart copies `currentMonth = month`, but neither copy is captured by a lambda that runs after the iteration. In the line chart the values are rendered eagerly. In the monthly chart the only lambda is the label lookup inside `FirstOrDefault`, which runs immediately inside the iteration. So both copies can be dropped safely. In contrast, a copy would matter for a loop variable captured by an event-handler closure that runs later. I need to confirm that none of the loops I touch feed an `EventCallback`. The filter component drops a redundant `(object)this` cast and an intermediate `EventCallback` local, and the icon grid renames a column loop variable from `value` to `column`. The remaining untouched files still need a quick look for the same patterns.

Since behaviour should not change, the test to pin down is a render comparison for the donut. Given a few segments with known labels, values and shares, the circle attributes should match: `stroke-dasharray` like "75 25", `stroke-dashoffset` and the `data-tone` values. The tooltip text should combine the label, the C2 or N0 value and the P1 percentage. The legend items should match too. This should be checked for both `Money` true and false, and for a single segment at full share, under a fixed culture so the currency and percent symbols are stable.